Several methods are cluttered with casts and conversions that do nothing: a `Structure` parameter cast back to `Structure` with `as`, an `int` expression wrapped in `(int)`, and `double` values run through `(double)` or `Convert.ToDouble`. They make the arithmetic harder to read and suggest type problems that do not exist. The code should read plainly, with no change to any computed value or output.

In `Get_Min_lotok` the parameter `col` is already declared as `Structure`, yet every use is written `(col as Structure)`, for `ConnectedPipesCount`, `get_ConnectedPipe(i)` and `Position`. The `as` conversion to the same type is an identity. With a null `col`, both the current and the simplified forms throw a null reference on the first member access, so nothing changes there. Further down, `Hgorl` is computed as `(int)(h_lotok + 400 - (KL_20 + H_Rech_perekr))`. Because `levGanic` is declared `int` and assigned `h_lotok + 400`, `h_lotok` is an integer. Before I drop that cast I need to confirm that `KL_20` and `H_Rech_perekr` are `int` too. If either one were `double`, removing the cast would not silently change the result. It would fail to compile, because `Hgorl` is probably `int`.

I am doing the same in the other files: `(Pipe)item`, `(double)` around double expressions, `Convert.ToDouble` on a double, and `(psm_Vars.PrTrasses as Trasses)`. These only remove noise, so a build check is the main guard. A regression test should check that `Get_Min_lotok` returns the same minimum tray elevation for a known structure and that `Hgorl` keeps its current value.